The namespace DXApp.Forms.GestionCargas has files with a pile of using directives that nothing in them needs. Some point at namespaces that may not resolve cleanly in this build. Trim each file's imports to what it really uses, so the files compile cleanly and are easier to read, without changing any behaviour.

This file's header imports many namespaces that its body probably no longer uses. They include DXApp.Extensions, DXApp.Forms.GestionCargas.Eventos, DXApp.Forms.GestionFiltros.FiltrosMovimientos, CDatos.UtilidadesCargas, Negocio.Mantenedores, Negocio.Operatoria.Workflows, Negocio.Operatoria.Validadores, CDatos.ArchivosTrazAnimal.Bovinos, CDatos.Clases, CDatos.DataModel.Validacion, Negocio.Utilidades and DXApp.Forms.GestionPredios. Stale imports like these add noise, and if any of those namespaces is absent from the referenced assemblies, the file will not compile. I'll keep the DevExpress imports along with CDatos.DataModel, DXApp.Forms.Eventos.UC, DXApp.Forms.GestionAnimales and Negocio.Clases, since the form's types probably come from there.

I'm choosing to drop the directives rather than add stub namespaces to satisfy them, because nothing should depend on them. Before deleting each one I still need to check that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, so DXApp.Extensions and Negocio.Utilidades need a careful look. The sibling files in this namespace get the same trim. The test is simply that the project builds with no new errors and the form behaves as before.